Changing an order's flag does not record its payment description or the operator on the document header. The payment text and delivery text are mixed up, and the update never reaches the intended document. After a flag change, the document should hold the correct payment description, the synchronisation source and the ID of the operator who made the change.

The UPDATE on dok__Dokument sets dok_PlatnoscOpis, dok_ZrodloSynchronizacji and dok_WytworzyłUserId for the row matching @DokId. The parameter list does not match it. @PlatnoscTekst is bound to DostawaTekst and @DostawaTekst to PlatnoscTekst, so the payment column would receive the delivery text. @Source and @OperatorId are never declared, so the statement probably fails with an undeclared-variable error before it writes anything. @DokId is hard-set to 0, so even a working statement would match no real document.

I am binding each parameter to its matching value: PlatnoscTekst to @PlatnoscTekst, komentarz to @Source as NVarChar(50) to fit the column, personelId to @OperatorId, and the real dokId to @DokId. I am keeping the InputOutput direction on @DokId because the code after the call reads a document ID. Whether a null komentarz needs an explicit DBNull still needs a look. The test calls ZmienFlage on a seeded ZK document with "Kurier" and "Przelew". It should check that dok_PlatnoscOpis comes back as "Przelew", not the delivery text, and that dok_WytworzyłUserId holds the operator ID passed in, probably 5. It should run inside a rolled-back transaction.